When a section's peak load `qMax` is above the reference threshold, the wall stress calculator splits the stress between the two ends using a proportional factor. That factor is built from the wrong `ca` value for the series. As a result, the end stresses come out inconsistent with the rest of the series analysis, and users get misleading results in the non-uniform case. The split should use the `ca` value that belongs to the whole series, in both places where the calculator does this split, and for both the mirrored and unmirrored orientations.

In two places, the calculator scales the end coefficients `aw_` and `ax_` when `p.Analysis.qMax(s)` exceeds the threshold `BinaryResources.GetDouble(8)`. One is the block commented about the reference value, where both ends otherwise keep the uniform value. The other follows the `P_410` label. The scaling multiplies by `BinaryResources.GetDouble(11)` and by a ratio. One end gets `ca/(qMax+ca)` and the other gets `qMax/(qMax+ca)`. `MirrorU` decides which of `aw_` and `ax_` receives which share. The `ca` here is read from `p.Analysis.ca(s)`.

The problem is that `ca(s)` is probably not the value the split formula expects. It likely holds a working or per-element quantity. The proportional split needs the series-level companion of `qMax(s)`, so that the two terms in the denominator are comparable. The analysis object is meant to expose that series value, and I want to read it through `SeriesCa(s)`. That makes the ratio use the same quantities everywhere.

I could recompute the series value inline, or change what `ca(s)` stores. Changing `ca(s)` risks breaking its other consumers, which I still need to look at. Recomputing inline would duplicate logic in two places. Reading a dedicated accessor keeps both call sites identical. I also need to confirm that `SeriesCa` exists on the analysis type, is populated before either code path runs, and is indexed by the same `s`. The two blocks must stay in sync, and the mirrored and unmirrored branches must both be switched. Otherwise orientation alone would change the result.

Edge cases: the guard only checks that `qMax(s)` is above the threshold. If the series value can be negative, `qMax + SeriesCa` could approach zero, and I should check whether it can. When `qMax(s)` is at or below the threshold, nothing changes and both ends keep the uniform value. A test should take a series where `ca(s)` and the series value differ and `qMax` is above the threshold. It should check `aw_` and `ax_` against the expected ratios in both `MirrorU` states, and that swapping the orientation exactly swaps the two factors. A second case below the threshold should confirm the values are untouched.